Tests that need the program's main form, the one its other forms read, currently have to dig it out of the My.Forms default instance with inline reflection, as Report102Tests does. Other test classes, like the tab tests, now need that same form. Give them one shared way to get it so the lookup is not repeated in each test.

Today Report102Tests reaches the default FrmDev102BL by reflection. It gets the assembly, looks up the type "WindowsApplication1.My.MyProject", reads its non-public static "Forms" property, and then reads that object's "FrmDev102BL" property. It has to be this default instance, not a fresh one, because the program's other forms read that instance. Tabs2To6Tests is gaining tests such as the report-status one that probably need the same instance. Copying the reflection chain there would duplicate fragile string lookups, so I'll put it in the shared TestSupport module as a function that returns FrmDev102BL.

Report102Tests then calls the helper. It still sets Module1.FileResult by reflection on the same assembly, but that has to be written directly now, since the local asm variable goes away. The helper should return the same object on every call until that form is disposed, because the forms collection caches default instances. The existing Report102 tests exercising it unchanged is the check.